The borehole edit form no longer builds against the shared constants and form-mode types. Those enumerations now use different member names for the processing statuses, the borehole kinds and the form modes. The form still refers to the old names: the Z status, the INSERT mode, and the Core, Destr, Trench, Static and Dynamic kinds. I want the form to compile again and to behave as it did before. That covers automatic sheet numbering for task-point boreholes, the new-borehole save path, and depth recalculation for each borehole kind.

Today the form compares `_dataRow.STATUS` with `Consts.GetProcessingStatus(Convert.ToInt32(Consts.ProcessingStatus.Z))` in three places. The first is before saving, where an empty `BH_NUM_PL` leads to the "number will be assigned automatically" prompt. The second is inside the sheet-change branch, where a number the user typed is checked for uniqueness and an automatic one is fetched through `GetNew_BOREHOLL_BH_NUM_PL_ToDB`. The third is in validation, where the hint with the highest used number is refreshed. It also tests `_mode` against `CommonUtils.FormMode.INSERT` in two places, and it switches on `_bh_kind` with `Consts.BorehollKind.Core`, `Destr`, `Trench`, `Static` and `Dynamic` to decide where the borehole depth comes from.

None of those member names exist any more. The processing status this form treats as "Z" is now `ProcessingStatus.ТочкаЗадания`, and the insert mode is `FormMode.Create`. Other forms are moving to the same names. The add-borehole form already checks `FormMode.Create` and uses `ТочкаЗадания` where it used to use `Default`. The grid form builds its status list from `ТочкаЗадания`, `Active`, `CommitProcessing` and `Canceled`. So the fix here is to repoint every reference at the current names and keep the logic unchanged. I could add aliases with the old names to the enums, but that would keep two vocabularies alive across the project. The other forms are dropping the old names, so this form should do the same.

For the borehole kinds, the three kinds that read depth from `BOREHOLL_STRATUM` become `BoreHollWell`, `ШтампИспытание` and `ГидрогеологИспытание`. The kind that reads `BOREHOLL_PROBING_STATIC` becomes `СтатическоеЗондирование`, and the one that reads `BOREHOLL_PROBING_DYNAMIC` becomes `ДинамическоеЗондирование`. The stratum branch still takes the deepest layer for the borehole's `OSB_ID` and expects at least one row. Both probing branches still sort by depth descending and handle the empty case. Only which kinds land in each branch depends on the new names. That mapping is a judgement I should confirm against the enum definitions. A wrong pick would send a kind to the wrong table without any compile error.

There is one compile-level edge case. If any two of the new names share an underlying value, the switch gets duplicate case labels and fails to build. If a kind that used to be handled now has no case at all, it silently falls through to whatever the switch does otherwise. I also need to check that `GetProcessingStatus` still returns the same stored status value for `ТочкаЗадания` as it did for the old Z member. If it does not, rows already in the database would stop matching, and the automatic-number prompt and the hint refresh would quietly stop working.

I am not changing the `NeedRecalcBH_NUM_PL` handling, the post-save OSB id lookup on the Create path, or any message text. The other forms that use these enums are being updated alongside, and any remaining reference to the old names elsewhere will show up as a build error. Some comments in the add-borehole form still talk about the "Default status", which may be worth tidying up separately.

Tests should pin down four things. First, a borehole with the task-point status and an empty sheet number triggers the automatic-number prompt, and declining it stops the save. Second, in Create mode the save path takes the new-borehole branch, and in other modes the existing name and number handling runs. Third, depth recalculation uses stratum data for the three stratum kinds, static readings for static probing and dynamic readings for dynamic probing. Fourth, validation refreshes the used-number hint only for the task-point status.